The machtigingen registration call uses the oddly named local `rdplnMachtigingenRequestType` for its request. It also stores the service response in a local that nothing reads. Clean this up so the code reads clearly and compiles without an unused-variable warning. Behaviour must stay exactly the same.

Right now the method builds a vastleggenMachtigingenRequestType with actie "V", a machtiging array and a requestID made from DateTime.Now.Ticks. The variable holding it is called rdplnMachtigingenRequestType, and I can't tell what that prefix is meant to say. The awaited result of vastleggenMachtigingenAsync goes into a local `response` of type vastleggenMachtigingenResponse. Nothing reads that local before QueryResult is set to ActionSucceeded. I'll rename the request to vastleggenMachtigingenRequest so it matches the operation it feeds. I'll also await the call directly and drop the unused local.

I'm still awaiting the call, so any exception it throws still reaches the surrounding try block as before. I considered checking the response contents before reporting success. That would change behaviour, though, and it goes beyond this tidy-up. The same clean-up of names and redundant locals is going into the birth-registration and locations code next to this. A test only needs to show that a successful service call still gives ActionSucceeded and that a thrown exception still takes the existing catch path.